Reading a card registration back from JSON with System.Text.Json does not work. A payload such as one with "doNotEmail": null and an "id" field should load: the name should come through, doNotEmail should read as false, and the id should be kept rather than dropped.

The class has a JsonConstructor that takes an id and a doNotEmail value. It turns a null or absent doNotEmail into false with `doNotEmail == true ? true : false` and throws the id away. The doNotEmail property itself is a plain Boolean, and there is no id property at all. System.Text.Json probably requires every constructor parameter to bind to a property with the same name and type. The doNotEmail parameter seems to be nullable, given how it is compared, and id has no property to bind to. So deserialization probably fails before the constructor ever runs.

I could drop the id parameter or make the parameter non-nullable. That would lose the id and the tolerance for null. Instead I make the doNotEmail property nullable, add a get-only id property, and assign it in the constructor, so the types line up. Callers that read doNotEmail as a bool need a look now that it is nullable. I also need to check whether serializing a registration request starts emitting an id key. A test should deserialize a payload with a null doNotEmail and an id, then assert the first name and that doNotEmail is false.